When a device is attached to a project that has no sub-areas, the project tree shows the new device's children using the old area type rather than the new product's. The tree should show the children of the product's own area type right after attaching, without a refresh.

In the no-sub-area branch, the code clears Project.BlockChangeOfProjectDataChanged. It then assigns AttachedDevice = new Device(this, product), and only afterwards sets Project.AreaType. That area type is the first list entry's type for a Both product with a non-empty ProductList, and the product's own AreaType otherwise. Attaching probably raises a change event right away. The tree reacts to it by building rows for the device's children of the project's current area type. At that moment the type is still the old one, so the wrong children appear. The fix is to reorder: set Project.AreaType first, then attach. I keep the selection logic exactly as it is.

The alternative is to have the tree re-expand when the area type changes. That is broader, and it fires a second refresh. The sub-area branch stays untouched. One thing still needs a look: whether setting AreaType before a device exists raises its own event that expects an attached device. A test should attach a Both product with a list, and also a plain product. It should then check that the tree's children match the new area type immediately.